Under Mono, a grid cell that gets text its column's type cannot hold, such as letters typed into a number column, is not handled like any other invalid value. The grid's own column rules never check it. The user sees no message from the view saying why the text is wrong, and the cell is not marked as refused. Such text should be reported and refused the same way as text that breaks a column's rule, so editing stays consistent across platforms.

At present, OnCellValidating does all the checking. It casts MainView to NTSGridView and returns early if the cast fails or the cell is not in edit mode. Otherwise it walks the view's columns, finds the one whose name matches the edited column, and calls Controlla on the formatted value. On failure it calls Segnala with the caption and strErrore, cancels the event and sets bCellaNonValida. Mono converts the typed text before this handler runs. When the text cannot be converted to the column's type, the grid raises a data error instead, so that rule check and its report never happen.

I want one path for both cases. I'll move the column lookup, the Segnala call and the bCellaNonValida flag into a private function that takes a column index and a text and returns whether the text is valid. OnCellValidating keeps resetting bCellaNonValida and sets e.Cancel when the function says no. I'll override OnDataError, let the base run first, and call the same function only when the error is in the current cell's column while the current cell is in edit mode. There I pass CurrentCell.EditedFormattedValue, because what matters is the text the user typed. The data error itself does the refusing, so that handler leaves e.Cancel as it is. If MainView is not an NTSGridView, the function returns True, so plain grids behave as before.

A test should type non-numeric text into a numeric grid cell through the real key path. It should check that the message from Segnala appears and that the cell is flagged as refused. Driving keys that way probably needs a helper that hands messages through PreProcessControlMessage.